The heating-curve object editor misbehaves in several ways. Opening a file that was just loaded marks it as modified, even though the user changed nothing. Dropdowns that show a stored variable or menu item sometimes select the wrong entry, for example "12 …" instead of "1 …". The curve preview can show a wrong exponent value. The nth-root helper gives poor results for inputs below 1. The form also keeps running code after its timer has disposed it, and it leaks drawing resources on every redraw. The editor should show stored values exactly and report changes only when the user makes them.

The timer tick handler stops and disposes the timer and then calls `this.Dispose()` when the form should go away. It then falls through into the rest of the tick, which touches controls on a form that is already disposed. The same pattern shows up in the sibling editors. The fix is simply to return immediately after `Dispose()`. Nothing after that point has any reason to run.

The drawing routine builds a font, a brush, a bold pen and several pens (`myPen`, `myPen1`, `myPen2`, `myPen3`, `myPen5`) on each redraw and never releases them. Because it runs on a timer, GDI handles pile up steadily. I'll dispose all of them at the end of the routine, after the last `DrawLine` and the `textBox2` update. I could wrap them in `using` blocks, but that would mean re-indenting a long routine. Explicit disposal at the end is smaller and matches the style of the file. I still need to check whether `graph` itself is created in this routine and should also be released. I also need to check that no early exit between creation and the end skips the disposal.

The combo boxes pick up the stored number again with `FindString`, which matches by prefix. Items are built as the number followed by a space and a label. A stored value of 1 therefore matches the first item whose text starts with "1", which is "10 …" or "142 R1 …" when there is no entry "1 …". Appending a space to the search text makes the match exact on the number while still using `FindString`. The other editors need the same edit and updated comments. If nothing matches, the result is still -1 and the box is left unselected, the same as today.

Each `SelectedIndexChanged` handler for the curve parameters (`comboBox7`, `8`, `9`, `10`, `22`, `23`, `24`, `25`) sets `promene.filechange = true` unconditionally. When an object is loaded and the boxes are filled in code, every assignment fires the handler and the file looks dirty. `promene.obekty.prepoctiobekty10` is probably set while that programmatic recalculation is running. So I'll set `filechange` only when that flag is false. This is less intrusive than detaching and re-attaching the handlers around the load code.

In the branch where `comboBox26` supplies a constant, the handler copies `comboBox26.SelectedIndex` straight into `comboBox24`. `comboBox24`'s index feeds `N = 1 + index/100`, so the preview exponent comes out one step too high. The two lists are offset by one entry, probably a leading item in `comboBox26`, so I'll subtract one. The stored bytes still come from `vysledek`, the unshifted index, so the saved value does not change. When index 0 is selected the result becomes -1, so I need to check how `comboBox24` and its handler behave at that edge.

`NtaOdmocnina` seeds its iteration with `n * x * 10` when `x < 1`. For small inputs that starting point can sit far from the root, and the fixed 20 iterations may not be enough to converge. For any x between 0 and 1 the root also lies between 0 and 1, so starting at 1 is a reasonable guess. Tests should cover several things. First, roots of values such as 0.5 and 0.01 for a few n, compared against `Math.Pow`. Second, a list where "1 …" is missing and "10 …" exists, which must give -1 rather than a wrong selection. Third, `filechange` staying false after an object is loaded. Fourth, the exponent shown after picking each `comboBox26` entry.